The method profiler's drawing and classification code scatters bare numeric literals. The 4 px gap between the "Call tree" button and the method name is written out wherever the column width is measured and wherever a row is drawn. The transition check compares an enum field against 0. These values drift apart easily and are hard to tune. The goal is named values used consistently, so the method column layout stays in sync and behavior does not change.

Today `CalculateMethodColumnWidth` adds `_drawCallTreeButtonWidth + 4f` to each row's label width. The row drawing code advances `x` by the same `+ 4f` and narrows the method cell by `- 4f`. The comment there already says the cell must total `_drawMethodColumnWidth` so that it matches the calculation. Nothing ties the three 4f literals together, though. If someone edits one and not the others, the text gets clipped or the columns misalign. I'll introduce a single gap constant and use it in all three places. Separately, `IsTransitioning` compares `_instrumentationTransition` to a literal 0. Comparing against `InstrumentationTransition.None` reads better. It is probably the same value, but I should confirm the enum's `None` member is 0 so the behavior is identical.

This matches the sibling cleanup elsewhere in the profiler. There, the 8 ms and 4× outlier thresholds, the 1 ms GC check floor, and the 82f time and count column widths become named constants. The new gap constant has to be declared alongside those, probably with the other layout constants. I'm deliberately not changing any values. The existing comment still describes a 4 px gap, so the constant must be 4f. A test or visual check should confirm that the method column width and the drawn row width stay equal for long method names, and that the transition state reports correctly when idle.